Passing a plain Lua function as the callback to LocalUser:Authenticate or LocalUser:LoadFriends does not work today. These methods should accept a Lua function as the callback and call it back with the result, so that scripts need no prebuilt delegate.

Today the Authenticate wrapper checks the two-argument case with CheckTypes against Action<bool, string>. It then casts whatever GetLuaObject returns for slot 2 to that delegate type. LoadFriends fetches slot 2 through GetNetObject with typeof(Action<bool>). Neither path turns a Lua function into a delegate, so a script callback can't be passed. The fix is to check lua_type for LUA_TFUNCTION on slot 2. When it is a function, I take it with GetLuaFunction and wrap it in a lambda that forwards the arguments through func.Call. Any other value keeps the existing cast. In Authenticate, the function goes into the (success, message) overload, which is tried first. I assume CheckTypes already accepts a function for the delegate type, because otherwise the branch is never reached. That still needs a look.

The test should call both methods with Lua functions and assert on the printed lines. It should pin down that Authenticate reports success true and message nil, and LoadFriends reports true. The existing delegate callbacks, "two True" then "one True", must keep their order.